The Bluetooth helper methods in this namespace (Close, ExistBluetooth, GetDeviceAddress, Open and SearchBluetooth) are hard to read. Their locals have meaningless names like text1, buffer1, num1, mode1, flag1 and client1. Native return codes are stored in variables that nothing ever reads, and results pass through temporaries for no reason. I want these methods cleaned up so a maintainer can tell what each value is at a glance. Their public signatures, return values and behaviour must stay exactly as they are, because other forms in the project call them. The same tidy-up is happening in neighbouring classes.

Today Close calls BthSetMode with BTH_POWER_OFF and stores the int result in num1, which is never read. The comment above it already says callers get no indication of failure. GetDeviceAddress fills a six-byte buffer1 via BthReadLocalAddr and keeps the return code in an unused num1. It then builds text1 by emitting bytes 5 down to 1 as "X2" with a colon after each, and finally byte 0. Open keeps flag1 purely to return true or false, and it initialises num1 to 0 before overwriting it with BthGetMode's result. SearchBluetooth stores DiscoverDevices into infoArray1 only to return it. Nothing is broken. The problem is that the names carry no meaning and the dead locals suggest a status check that does not exist.

I plan to rename the locals to address, addressBytes, mode and client. I will drop the unused result variables, call the native functions as plain statements and return literals or expressions directly. I considered making the ignored native codes actually matter, for example returning false from Open when BthGetMode fails. That would change behaviour that callers may rely on, and the comments document the current ignore-the-result contract, so I am leaving it. The num2 loop counter I keep as it is. It is only an index, and renaming it adds nothing.

The edge cases are about preserving exact semantics. The loop bound must stay num2 > 0, so byte 0 is still appended last without a trailing colon. The catch blocks must still return string.Empty and false. SearchBluetooth must keep its try/finally, so client.Close runs even if DiscoverDevices throws. Returning directly from inside the try still runs finally, so that stays the same. In Open, mode is still initialised to BTH_POWER_OFF before the out call, which the out parameter does not require but matches today's code. The redundant double parentheses in the conditions are harmless and I leave them.

The same renaming is going on in other files, such as the GPRMC/GPGSV parser and the socket receive code in the form. Those are separate edits, and nothing there depends on these locals. A test should pin down the address format: given a known six-byte buffer, the result is the bytes in reverse order, colon-separated, with byte 0 last. ExistBluetooth should return false for an empty string or for "00:00:00:00:00:00". Open should return true without calling BthSetMode when the mode is already BTH_CONNECTABLE.